In the first battle, the how-to popup that opens during play pauses the whole battle until the player closes it. It should not. The battle should keep running while the popup is open, so playTime keeps advancing and the match flows as before.

Right now UITutorialPopupDlg.Open(eSTAT) stores the stat in m_stat. When that stat is eSTAT.PLAY, it calls GameBaseMgr.Instance.SetPause(true). Close then calls SetPause(false) for the same stat before destroying the dialog. So the battle freezes for the whole time the player reads the page. The wanted behaviour is that the popup is informational only. The simplest fix is to take out both pause calls. Once they are gone, m_stat has no other use, so the field goes too. Open still activates the page matching the stat. I prefer this to keeping the field and changing the condition, because after the change no stat should pause.

A nice side effect is that the pause state no longer depends on Close running. If the dialog were destroyed some other way, the game would otherwise stay paused. The battle test should pin this down. Once the ready dialog is gone and the popup is open, it should read GameBaseMgr.Instance.playTime, wait a second, and check that the value has grown before clicking btnClose. It should then still see eGAME_FSM.PLAY.